The photo app still points at the old GS and VD namespaces, which have been renamed to TELSALIA.Data.CMS and SELTARIX.Library. The photo controllers, deleting a photo among them, must build against the renamed libraries and invalidate the same CMS cache as before.

This controller still imports GS.Data.CMS.Models, GS.Data.CMS.Params and VD.Library.Services. After deleting a photo it resolves GS.Data.CMS.Interfaces.IContext from the Kernel and invalidates the "api/articles/{id},id=" key, so the next load shows the photo as gone. Those namespaces now live under TELSALIA.Data.CMS and SELTARIX.Library, so the file no longer compiles. I switch the usings to TELSALIA.Data.CMS.Models and SELTARIX.Library.Services. I drop the Params import, probably because nothing here uses it; that still needs a check. I also fully qualify the IContext lookup with TELSALIA.Data.CMS.Interfaces. A blanket alias would hide where the context comes from, so I keep it qualified, the same way the login controller does for InvalidateAll.

I add Microsoft.AppCenter.Analytics, as the login controller does. The cache key string stays exactly the same, so invalidation behaviour must not drift. A test should delete a photo and check that the article entry for that id is invalidated and refetched. The other controllers, converters and interfaces need the same namespace sweep.